On the leave details page, clearing a filter on a leave list such as Work From Home should show that list's own rows again. Today the page loses track of which list it is showing. The comp-off list also stops loading further pages as the user scrolls, apparently because paging follows the leave figures rather than the comp-off ones. Both lists should page and reset correctly.

In ClearFilterTapped the page replaces its view model with a fresh DashboardDetailViewModel. That throws away whatever told it which list this is: whether it is a leave type, the codes for the chosen leave type, and the edit flags. The reload that follows then probably asks for the wrong rows. ApplyFilterTapped avoids this by replacing only the collections. I'll do the same here, resetting Leaves and CompOffs to empty ObservableCollections and keeping vm itself. Rebuilding the view model and copying the fields back would be fragile, because any field added later would be lost again.

Separately, after a page loads, HasNext and HasPrevious always come from Result.Leaves, even when the list shown is comp-offs. The comp-off list therefore follows the leave paging and can stop early. I'll choose between Result.Leaves and Result.CompOffs based on vm.IsLeaveType. This assumes the result for the list not shown is non-null, or at least is never read, which the ternary guarantees.

Tests should cover two cases. Clearing the filter on a Work From Home list must give back exactly that type's leaves. Scrolling the comp-off list must load every comp-off, including more than a page's worth of added ones.